On the office registration form, the search button does nothing when clicked, even though choosing the functional name in the search list and pressing F4 works. The filter toggle also fires on click rather than when its value changes. Clicking search should find offices like F4 does, and the filter should follow the toggle's state.

In the designer code, BtnSearch gets its text, image and rendering settings, but no Click handler is wired to it. That is why clicking it has no effect. BtnFiltering has a handler named BtnFiltering_ValueChanged, but it is attached to the Click event. So the filter logic runs on a click, which may not line up with the control's actual value. I will attach that handler to ValueChanged so the grid filter follows the toggle state. I will also wire BtnSearch.Click to a new BtnSearch_Click in the form code. That handler asks the user to pick an item when cmbSearch is empty. When the functional-name item is chosen, it calls SearchFunctionalName, the same routine F4 probably uses, so the two paths don't diverge.

Tests should click the search button with the functional name selected and assert that only the exact-name office remains in the grid, even when a similarly named office exists. A second test should check that F10 turns grid filtering on and Shift+F10 turns it off.